The web-interop handlers have accumulated small untidiness. The unknown-method warning logs a misspelled "memthod" label and uses an odd "{11}" placeholder for the response data. There are also string interpolations with nothing to interpolate, needlessly qualified types and redundant parentheses. I want this tidied so the log reads correctly and the code is easier to scan, with behaviour unchanged.

When no handler produces a result, the dispatch path serializes a failed Result<bool> and logs "response web request: 未实现的方法 memthod:{0},response data:{11}". The label is misspelled. The second placeholder is named "11" even though only two arguments follow. Placeholders bind by order, so the data probably still reaches the message. But the structured property ends up named "11", which is confusing to search for. I'll rename it to {1} and fix "method". The message text "未知的处理方法" carries a `$` prefix with nothing to interpolate, so I'll drop it. `System.Exception` gets shortened to `Exception`, and the doubled parentheses around the needNotifyWnds null/empty check go away. Same logic, same early return of false.

The other interop files get the same kind of pass. That covers stray `$` prefixes, `== false` becoming `!`, and `Count` instead of `Count()` on a List. It also covers non-nullable catch variables, inlining single-use temporaries, and dropping a null check on `Bounds`, which is a struct. None of this should change outputs. A test worth pinning: calling an unknown method still returns the serialized false result with "未知的处理方法" and logs method and data under their intended names.